The test canvas fills in the Drametia token, UUID and expiry, but LoginScene2 doesn't sign in with them because they don't arrive the way the portal page's cookie check delivers them. Testers need these values handed on through that same path. Separately, the comment beside the deep-link dictionary setup misdescribes when it gets filled.

CookieCheckCallbackFunc in Login is a private static method marked MonoPInvokeCallback. It is where the cookie check delivers the token strings, and it stores them in drametiaToken, drametiaUuid and so on. The test canvas writes those fields directly and then loads LoginScene2. That probably skips whatever else the callback does after storing them, so the scene never treats them as a delivered login. I could copy that work into the canvas or add a separate setter, but either would leave two paths that can drift. Making the existing callback public lets the canvas call it with the values it has just set. Then the test goes through exactly the portal's path. Changing its visibility shouldn't affect its use as a native callback, though that is worth confirming. The expiry is URL-decoded before the hand-off, and the callback just reassigns the fields, so passing them back in is harmless.

The deep-link comment says the freshly created dictionary always ends up with the five blank keys. As I understand it, subscribing to LinkActivated hands on the launch link immediately, which can fill the dictionary first, so the comment needs correcting. Only the comment changes here. A test should check that LoginScene2 signs in with the canvas-entered values, and it should cover deep-link setup both with and without a launch link.